When a proxy sends every request for the update server's files to a login page that then answers 407, each file's entry in the server check should show the proxy authentication error exactly once. The overall files state should also be marked bad, so users can tell that the proxy blocked the check.

In the server-files check, a WebException with a proxy-authentication response builds a PropertyContainer with "Error: ProxyAuthenticationRequired". When doTry is off, it adds that container to filesState. The next block is a separate `if`, not an `else`. So when the status is not a name-resolution or connect failure and badResponse is set, the same exception also goes through the general bad-response handling. That probably records a second, different result for the same file. filesState.State is never set to Bad on the proxy path either. I plan to chain the general block as `else if` so each exception is handled once, and set filesState.State to States.Bad when the 407 entry is added. That is simpler than deduplicating entries afterwards.

The test helper AnswerAsProxy needs a login-page mode. In that mode it redirects each request to the proxy's own address and answers that page's `GET /` with 407. This shows that a redirect followed by 407 lands in the proxy branch. The test in this file then pins down the result: the files collection has 5 entries, and every one after the first reads "Error: ProxyAuthenticationRequired".